After watching a replay and then leaving, starting the tutorial or a fresh game from the splash screen still carries the old replay's filename in the globals. The new game should start clean. A tutorial after a replay is its own game, not a continuation of the replay.

In SplashGUIGlobals, the reset path calls Globals.Instance.ClearPlayers() and zeroes GameOnlineId. PlayTutorialScenario sets IsTutorial, force preferences and PrefersRealtime. Neither of them touches Globals.Instance.ReplayFilename, so a value set when a replay was opened survives back to the splash screen. Any later logic that checks it probably still treats the next game as replay playback. The fix is to null ReplayFilename in both places: in the general reset next to GameOnlineId, and right after IsTutorial is set in PlayTutorialScenario. I do it in both rather than relying on the reset alone, because I still need to check whether the tutorial path always goes through that reset.

The replay test gets an extension. After a replay has played back past 120 seconds, it leaves, taps TutorialButton then YesButton, and waits for the Setup phase and the EndTurnButton. It then asserts that Globals.Instance.ReplayFilename is null. That pins down the exact sequence that leaked the state.